Integration tests can redirect the game's copied login settings to a test server's port, but they always start in online mode. A test that needs to boot the game in a different login mode, such as a developer's login list, has no way to choose that start mode.

Right now `WithServerPort` copies every file from `Repo.Resources` into a fresh temp dir. In the copied `LoginSettings.json` it replaces "7777" with the test server's port and writes the file back. The login mode is whatever the resources ship with, which is "Online". The upcoming test for the developers' login list probably needs the game to boot in another mode, and the helper offers no way to set that.

The simplest fix fits the existing text-replacement approach. I'll add an optional `startMode` parameter that defaults to "Online" and also replace the quoted "Online" token in the settings text. Quoting the token keeps it from matching an unrelated substring. The default means existing callers such as `WithServerPort(server.Port)` behave exactly as before. One catch: the replacement only works if the JSON spells the mode as a quoted "Online" string, and it would also rewrite any other "Online" value in that file, so the settings file still needs a look. A test should boot with a non-default mode and confirm the game starts in it.